During a run there is no way to get back to the main menu from the screen. There is also no visible mouse pointer, because the window hides the system cursor. Players need a menu button that is always in reach in the top-left corner, which saves the run and opens the main menu over it. They also need a pointer drawn by the game, so they can see where they are clicking.

G's Render draws the route, and sometimes the artifact row, then updates audio and renders tooltips before popping and running the input phase. Nothing in it offers an escape to the menu, and nothing draws a cursor. I want G to draw a small MENU button at (2, 2) when no metaRoute is open and the route opts in through GetShowCornerMenu, and give it its own UI key, corner_menu. G itself becomes the OnMouseDown handler, so I don't need a separate class. The handler calls state.Save() first and then sets metaRoute to a new MainMenu, so the menu's Continue returns to the saved run. The button sits in the same corner where Combat draws its modifier label. That label has to move down, from y 4 to 22, and its tooltip moves with it.

The cursor is drawn after tooltips, so it sits above everything, and before Pop and InputPhase. I round the mouse position so the arrow lands on whole pixels. The arrow is five rows of white with a black outline two pixels wider. Routes can turn it off through GetShowCursor, and it defaults to on when there is no route. A test should check that a click on the button saves the state and sets metaRoute to a MainMenu. It should also check that the button does not appear while a metaRoute is open.